The BasicFileInfo stream version enum has two names for several versions: numbered aliases like "FirstUpdate" and "NinthUpdate" next to the names that say what each version adds. Readers and writers should use only the descriptive names, so each version gets one name that tells what data it adds.

BasicFileInfoStreamVersion has aliases at the top, such as BFISV_FirstUpdate = BFISV_LastSavePath and BFISV_Fourth = BFISV_OpenWorksetDefault, up to BFISV_NinthUpdate. The serializer's read and write paths compare basicFileInfo.Version against these aliases. So to find out which field arrives with "FifthUpdate", you have to go back to the enum. The ordinal names also don't always match the real values: BFISV_FirstUpdate is BFISV_LastSavePath, which is 1 and does line up, but "Fourth" doesn't line up with a count. That makes it easy to gate a field on the wrong version.

I'll remove the alias block and change every comparison in the reader and writer to use the descriptive member directly. For example, SavedPath is gated on BFISV_LastSavePath, IsLT on BFISV_IsLT, and the central version and episode on BFISV_LatestCentralVersionAndEpisode. Each alias equals its target, so the >= checks keep the same thresholds and the stream format does not change. Once the aliases are gone, any other code that still uses them will fail to compile, so I need to search for those uses. A round-trip test at each version should show that the same fields are read and written.